The service's message envelope can't carry several of the operations clients need. There is no slot for OTP validation, for looking up who owns an OTP or user name, for fetching offline HMAC responses, for token provisioning, or for the NPS RADIUS handler's request and reply. The lighter infrastructure request and response likewise lack validation, lookup, OTP, user PIN, token listing and token provisioning, and can't say which domain a request is for. Without these, the dispatcher can't route such requests and the validation and Okta tests can't exercise them. The envelopes should carry all of them.

Right now `DrasaVioMessage` has `OperationIds`, `ErrorMessage` and `MayCache` at tags 1 to 3, then jumps to the settings pair at 10 and 11. After that come the other request/response pairs up to `SetDpapiKeysRequestMessage` at 41. `RequestType` is a null-coalescing chain over the request sub-messages, ending with `(object)SetDpapiKeysRequestMessage`, and the service uses its result to pick a handler. `DrasaVioInfrastructureRequest` carries only the operation id, settings (10) and the NL cache lookup (12). Its response adds the error message, settings (11) and the cache lookup response (13). The validation, lookup, HMAC, provisioning and RADIUS contracts now exist, but nothing in these envelopes can hold them, so they can't travel over the wire.

For the main envelope, I'll put validation, lookup and offline HMAC request/response pairs in the unused gap at tags 4 to 9. Provisioning and provision-token pairs go at 60 to 63, and the RADIUS message at 70. Existing tag numbers must not move, because anything already serialized, or a peer built against the current contract, decodes by tag. Appending in fresh ranges is the only change that keeps old payloads readable.

The RADIUS handler uses one class for both its request and its reply. So it gets a single member, with a doc comment saying so, instead of a request/response pair. It still has to appear in `RequestType`, or a RADIUS message would come back as "no request" and never reach its handler. The response members stay out of that chain, as they always have. I'm also adding the provisioning requests, validation, lookup and HMAC requests to the chain. The chain returns the first non-null member, so order only matters if a sender sets two requests at once. Normally exactly one is set. I'll keep `SetDpapiKeysRequestMessage` in the chain, and the final cast to `object` moves to the last element, `NpsRadiusMessage`.

For the infrastructure request and response, I'll give each added member the tag its counterpart uses in `DrasaVioMessage`. That covers validation (4/5), lookup (6/7), provision token (62/63), and probably OTP, user PIN and list tokens at 25/26, 30/31 and 35/36. I still need to confirm those three against the main envelope. Matching tags keep the two layouts consistent, so a field means the same thing whichever envelope carries it. The infrastructure request also needs a `Domain` string, which has no counterpart in `DrasaVioMessage`. I'm giving it tag 42 and a comment noting that. I should check that 42 isn't used for something else in the main envelope, so a later alignment doesn't collide with it.

Other parts of the project also need work. The dispatcher must map the new request types to their handlers, and whatever builds replies must fill the new response members. For the infrastructure path, the handlers for validation, lookup, OTP, PIN, token listing and provisioning need a look, so they read the request's domain and write the matching response member. I'll check those call sites instead of assuming they're already wired up.

Tests should pin down several things. Each new request member, set alone, should make `RequestType` return its type, and that includes the RADIUS message. An empty envelope should still give null. A protobuf round trip of each envelope should keep every new member, plus `Domain` on the infrastructure request. A message carrying only the existing members should decode unchanged. Beyond that, the validation tests can drive real validation, lookup and HMAC requests through the service's dispatch, and the Okta tests can drive Okta tokens through the validation handler. The validation tests build OTPs from keys and secrets they seed.